The weekday values of the climate schedule enum (`ClimateListStructClass.ClimateWeekdays`) have been renamed to the project's prefixed style (`en_Mo` … `en_So`). The old short names such as `MO` and `SA` no longer exist. Because of that, the master-detail view model that applies default on/off times per weekday no longer builds. It needs to work again, with weekday and weekend defaults applied exactly as before.

The view model switches on `TempListItem.enWeekday` to pick the defaults. For `MO`, `DI`, `MI`, `DO` and `FR` it copies the `TemperaturWeekdayDefault_*` and `HumidityWeekdayDefault_*` values into the on/off morning and evening fields. For `SA` and `SO` it uses the weekend defaults. The enum members now follow the `en_` prefix convention, so each of these case labels points to a member that no longer exists. I only want to update the labels to `en_Mo`, `en_Di`, `en_Mi`, `en_Do`, `en_Fr`, `en_Sa` and `en_So`. The grouping stays the same: five weekdays fall through to the weekday block and two to the weekend block, and the assignments in each block are not touched. I could add aliases for the old names back into the enum. That would keep two sets of names alive, though, so updating the callers is cleaner.

Other places probably still use the old members, for example list construction, serialization or display text. I need to search the whole solution for `ClimateWeekdays.` to find them. If the enum is ever stored or sent by its numeric value, the member order must stay the same. A test should check that every weekday value gets weekday defaults and that `en_Sa` and `en_So` get weekend defaults.